The static Load and Parse overloads on XRootNamespace are hard to read and review, both in the actionPrice schema code and in the sibling schema namespaces such as payment, pohoda and offer. Each namespace names its local variables differently: xrn/root, rootObject/assigned, doc/obj, obj/result. In some places a name even points at the wrong thing, as in "root" holding the typed element, "doc.doc" and "rootObject.rootObject". I want every overload in every namespace to use the same clear names for the wrapper and for the typed root. Loading, parsing and the error behaviour should stay exactly as they are.

Each Load and Parse overload in this actionPrice namespace works the same way. It creates an XRootNamespace in a local called xrn and fills its doc field from XDocument.Load or XDocument.Parse. It then asks XTypedServices.ToXTypedElement, with LinqToXsdTypeManager.Instance, to type the document root. If the result is null it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it stores the typed element in rootObject and returns the wrapper. The logic is fine. The naming is what bothers me. Here the typed element sits in a local called root, while the object that actually represents the root document is xrn. Someone reading "xrn.rootObject = root" has to stop and work out which is which.

The sibling namespaces are worse in different ways. Payment calls the wrapper rootObject, so the assignment reads "rootObject.rootObject = assigned". Pohoda calls the wrapper doc, so the document field is reached as "doc.doc.Root". Offer uses obj and result. These bodies are structurally identical across namespaces, so the differing names make cross-file review and search harder than it needs to be. It also makes it easy to miss a real divergence among the cosmetic ones.

I am settling on one scheme everywhere. The XRootNamespace local becomes root and the XTypedElement local becomes typedRoot. That reads naturally: root.doc is the document, root.rootObject = typedRoot is the assignment, and typedRoot == null is the check. It avoids colliding with the field names doc and rootObject, which is exactly what made the payment and pohoda versions confusing.

The repetition itself suggests another route: pull the type-then-check-then-assign sequence into one shared helper per namespace, or one for all of them. I am not doing that here. Each namespace has its own XRootNamespace and its own LinqToXsdTypeManager, and pohoda spells out the fully qualified manager. A helper would therefore change structure, not just vocabulary. A rename keeps the change mechanical and easy to verify line by line. Small stylistic differences, like offer's object initializer and single-line if, or payment's parenthesised return, can stay. Only the identifiers need to match.

Behaviour must not move. Every overload still reads the XML first, so malformed input still fails inside XDocument before any typing happens. The null check and the exception message stay identical. The explanatory comments about options only affecting whitespace and line information, and about Parse failing like Load, stay where they are. Besides the files I am touching in view, there are further schema namespaces with the same pattern. I need to sweep all of them, including every overload: string, string with LoadOptions, TextReader with and without options, XmlReader, and both Parse forms. Otherwise the inconsistency just moves.

Since this is a rename, the tests should pin down that nothing observable changed. For each overload, a document with a known root should load, and XRootNamespace.XDocument and the typed root should be populated. A well-formed document with an unknown root element should throw LinqToXsdException with the same message. Malformed XML should still surface the XDocument parsing error rather than the LinqToXsd one. LoadOptions such as preserving whitespace should still reach the loaded document. A successful build across all namespaces does not by itself confirm that no reference to an old local name was left behind, since actionPrice reuses root as the new wrapper name and a leftover root == null check would still compile.